When a device answers the defocus attribute request with a 301 or 302 redirect, the installer tries to parse the redirect response as attribute data and gets no usable result. It should follow the redirect and read the attributes from the new location, as happens with other device requests.

Today the response callback ends the async request, passes the HttpWebResponse straight to ReadDataAttribute along with strDefocus, then sets strDefocus from _defocusRange and closes the response. The status code is never checked. A device that redirects, for example from HTTP to HTTPS, returns a MovedPermanently or Found status with no attribute body, so parsing fails or gives empty values. I will check for those two statuses first. Then I take the target from DataDefine.GetRedirectLocation, close the response, and send a new SunapiWebRequest for _device at that URL, passing true as the third argument. I register it through ThreadPool.RegisterWaitForSingleObject with the same Timeout callback and a 25000 ms limit, and return.

I reuse ResponseAttribute as the callback so the parsing and cleanup already in that path run on the final response. I don't write a separate handler. If the location comes back empty, I just return, so the callback never parses a redirect body. A redirect that points back to itself could loop, and nothing here caps the number of hops. Other redirect codes such as 307 are not handled by this check. A test should confirm that a 302 with a Location leads to attributes being read from the target, and that an empty location stops without parsing.